The stored queries in a project's Def store can't be listed yet: the query collection always starts empty and nothing fills it. Callers that offer the user a choice of saved queries need one entry per stored query, with its ID, caption, default sort and default layout, in ID order. A failure to read should be logged and reported, not thrown.

The query collection is constructed empty and is null if the constructor fails. Nothing reads the system queries table into it. That table holds one row per condition, so a plain select would give one entry per condition and repeat queries. I'll group by the query ID and take MIN of the caption, default sort and default layout columns. This relies on those values being the same on every row of a query, which is probably how they are written. I could instead collect the distinct IDs and let each VNQuery load itself, but that costs a round trip per query. One grouped select ordered by ID is simpler and gives the order I want. Each VNQuery gets the Def store in m_dbDef, so it can probably read its own conditions later. The entries are keyed by ID in m_innerCollection. The table name lives on VNQuery as a private constant, so it has to become internal to be shared rather than duplicated.

Nulls pass through MqCenUtils.IfNull and IfNullL. Any exception, such as a failed store, a null inner collection, or a duplicate key from calling this twice, is logged through MqEventLog and returns false. Entries added before the failure stay in the collection, which callers should know. A test should cover three cases. A query with two condition rows gives one entry carrying its caption, sort and layout. Entries come out in ID order. An empty table returns true with an empty collection.